The grid column setup tests a column's assist-edit setting against a bare zero. The resize code is cluttered with casts it does not need, and the same noise shows up in other controls. The task is a readability cleanup: the assist-edit checks should state "no assist edit" by name, and the extra casts should go. Column behaviour, fonts and scaling must stay exactly as they are.

While building columns, the grid sets HasAssistEdit and picks an underlined or regular font by testing colInfo.AssistEdit != 0. That works only because the enum's "none" member is probably zero. A reader has to know that, and it is fragile if the enum ever changes. Comparing against AssistEdit.None says what is meant. I still need to confirm that None is the zero-valued member, so the result really is unchanged. In AdjustSize, the width ratio casts col.Width and originalWidth to float. Once the numerator is float, C# promotes the divisor anyway, so the second cast is redundant. The same applies to the panel scaling that divides by 240 and 320, and I'll remove those casts as well.

The key-press handler in the text box compares KeyChar to 13. Using (char)Keys.Return names the carriage return without changing behaviour, and the comment no longer needs to explain what 13 means. None of these edits should change results: float division is kept, the zero-width default of 60 stays, and the DefaultWidth > 0 guard stays. A test can check that an assist-edit column still gets HasAssistEdit and an underlined font, that a plain column does not, and that a resize from a known originalWidth gives the same column widths as before.